Under Mono, message boxes that this program shows can disappear or break on their own some time after the dialog that showed them has closed. The main window opens its other windows modally: register, add playlist, choose and set up playlist, house music, house music drive and recorder. Those windows are simply dropped once they close, and the set-up playlist screen drops its add-track and edit-track windows the same way. The wanted outcome is that each of these windows is released as soon as it closes, so later message boxes keep working. This matters because it lets a test drive the dialogs on one thread and answer every message box reliably.

Today each button handler on FormMain other than the recorder's assigns a fresh form to a field of ClassForms and calls ShowDialog, and nothing disposes it afterwards. A form closed from a modal loop is hidden, not disposed, so it lingers until the garbage collector and finalizer reach it. The recorder button goes further and calls ShowDialog on a new FormRecorder that nothing holds at all. Under Mono, finalizing such a form can tear down message boxes it showed. That probably happens because the finalizer cleans up window state those boxes still share. So the fix is to stop leaving closed forms for the finalizer.

I dispose each form right after its ShowDialog returns. For the fields in ClassForms I call Dispose explicitly. I keep the field assignments, because other code, such as the choose-playlist flow reading PlayLists.SelectedItem, probably reaches the forms through those fields. For the recorder there is no field, so a Using block fits. It also keeps the existing check for DialogResult.OK inside the block. I could have nulled the ClassForms fields instead, but that hands the form to the finalizer again, so it doesn't solve anything.

One edge case is the choose-playlist handler. It reads the selection after the dialog closes, and it opens the setup form only on one branch. ChoosePlayListForm therefore has to be disposed after the whole If block, on both paths, and only once SelectedItem has been read. In the register handler only the Else branch creates a form, so only that branch disposes one. FormSetupPlayList shows its own add-track and edit-track forms the same way, so those need a Dispose after ShowDialog as well. Other forms may open dialogs in a similar way and still need a look. One more caution: a disposed form left in a ClassForms field must not be touched again later. It is worth checking that nothing does.

To test this, the dialogs need to run on the test's own thread and be answered automatically. A Windows Forms timer that ticks inside the modal loop can find each open modal form and answer it through BeginInvoke. Answering that way also lets a dialog opened by an answer get answered in turn. A first test should pin down that a plain MsgBox with a title and text is seen and answered. Later tests can walk the FormMain buttons and check the order of the dialogs shown.